After a finger lifts, the wave summary keeps reacting to the last touch as if it were still there. A finished tap in the summary area keeps rescheduling the click-enable, so a touch that ended should not be read again on later frames.

In Update, `touch` is only refreshed when `Input.touchCount > 0`, so it holds the last touch ever seen. The scroll check then tests `allowableScrollArea.Contains(touch.position)` with no regard for whether a finger is down now. If the last touch ended inside the WaveEndBox rect, its stale Ended phase passes the check every frame. That probably keeps re-invoking SetCanClick, and a stale Moved phase could keep scrolling too.

I'll require `Input.touchCount > 0` in the same condition as the area test, so only a touch present this frame can scroll or schedule SetCanClick. I prefer that to clearing `touch`, because other code probably relies on `touch` keeping its last value. The rect and the phase handling stay unchanged. A test should send an Ended touch in the summary area, run a frame, wait, and then assert that the Spawner is not invoking SetCanClick.